With several billing companies, a sale only produces the receivable voucher and the balance reduction when it includes products of the company named in WC_TITULO1. A credit sale of only other companies' products records no receivable at all. Every sale should get exactly one voucher and one balance reduction.

Inside the per-company loop over dtDosificacion, the receivable voucher and the balance reduction run only when contadorEmpresas == 1 or when empresa equals WC_TITULO1. That assumes the title company is always part of the sale. When it is not, no company matches, so the CUENTASxCOBRAR block never runs. The customer's debt is then not recorded, even though the invoices are issued. I could loosen the check to "first company in the loop", but the title company should still get the voucher whenever it actually sells something in this sale.

So I will add a helper, EmpresaDelRecibo. It returns the WC_TITULO1 company when the sale holds its products, and otherwise the first company that does. I compute it once before the loop and compare empresa against it. The single-company case stays the same. The other sale paths use the same pattern under different names (codTituloAuxiliar, empresaActiva, razonSocialEmpresaPrincipal, Sistema, tituloFactura), so they need the same swap.

Tests should cover three cases. A multi-company sale without title-company products gets exactly one voucher, on the first company holding products. A sale that includes the title company's products puts the voucher there. A single company behaves as before.